The image helpers in ImageProcessing and ContentRenderHelper have built up clutter that makes them harder to read and review. There are locals that are assigned and never used, such as an encoder lookup result and an unused ImageProcessing instance. There is a catch block that only rethrows. There are casts to double that change nothing. There is a local named targetsize that differs from the parameter targetSize only by case. I want this noise cleaned up so the resizing and JPEG quality-encoding paths are easier to follow, with no change to how images are resized, saved or encoded.

Right now, the resize method calls GetEncoder(objImage.RawFormat) and stores the result in a local that nothing reads. The resize branch also stores the computed size in targetsize, right beside the targetSize parameter. One letter's case is an easy misread, and it could make someone think the parameter itself is being used. The JPEG branch builds an Encoder local and an EncoderParameter local only to put one value into Param[0]. The try block ends in catch (Exception) { throw; }, which does nothing beyond what the finally already provides. In ContentRenderHelper, an ImageProcessing instance is created and never used.

I plan to remove the unused GetEncoder call and rename the local to newSize. I will fold the encoder parameter into one assignment using Encoder.Quality and 95L, and drop the rethrowing catch. The finally still runs, and exceptions still reach the caller the same way. I also want to drop the redundant double casts. In CalculateNewSize, once the left operand is cast to double, the division already happens in floating point. So casting sourceSize.Width or sourceSize.Height too changes nothing. The same holds for factor and for sourceSize.Width * factor in ContentRenderHelper, because factor is a double. The part I have to check is where each cast sits. The cast must still apply to the numerator before the division, or the ratio would fall back to integer division and come out as zero. The comparison in CalculateNewSize already casts only the numerators, and I am leaving it as it is.

One point needs a look first. GetEncoder(objImage.RawFormat) has to be free of side effects before I drop it, and it probably is, just a lookup over the codec list. Any tests should confirm the output is unchanged. That means the same dimensions from CalculateNewSize for landscape and portrait sources, and the same from the height-only calculation. They should also confirm JPEGs are still encoded at quality 95, and that an exception inside the try still reaches the caller.